The SOCKS 5 client reads each proxy reply with one stream read into a fixed buffer. Two things go wrong. A reply that arrives split across several TCP segments is read only in part and then parsed as if complete. A connect reply that arrives together with the first bytes of the tunnelled traffic has those bytes taken into the reply buffer, so the caller never sees them. Each reply should be read completely, and only its own bytes should be consumed, so the tunnel starts at the first byte after the reply. The SOCKS 4 reply needs the same fix.

Today each receive method makes a single `tcpClient.GetStream().Read` call and asks for the whole buffer, `byteData.Length`. A single `Read` returns whatever has arrived, which may be less than a full reply. It may also be more: once the proxy has sent the connect reply, the target can start sending data, and those bytes can land in the same read. Asking for `maximumAddressLength` bytes therefore has two failure modes. A short reply gets parsed as if it were whole, and an over-read takes payload out of the tunnel and drops it.

I'll add a small static helper that keeps calling `Read` until it has exactly the requested count or the stream returns zero. It returns how many bytes it actually got, so the existing `bytesReceived <= 0` check still works. The method reply and the reply that carries version and status (probably the authentication sub-negotiation) are both two bytes long, so those reads ask for 2. The connect reply has a variable length. I read five bytes first: version, reply code, reserved, address type, and the first byte of the address. That fifth byte is the length when the type is a domain name. The rest follows from the type. For a domain name it is that length plus two port bytes. For IPv6 it is 17, which is the fifteen remaining address bytes plus the port. For anything else it is 5, which fits IPv4. I could instead read the header and then loop until the buffer is full, but that would bring back the over-read. Reading by address type is what makes the read stop exactly at the end of the reply.

There are some edge cases. The buffer grows to `maximumAddressLength + 7` to hold the four header bytes, the length byte and the port. Whether that is enough for a 255-byte domain depends on the value of `maximumAddressLength`, which I still need to check. If fewer than five bytes arrive, I skip the second read and return what I have. The later parsing probably needs a look to confirm it copes with a short count. An unknown address type falls back to the IPv4 length. The SOCKS 4 receive path has the same single-read problem, so it gets the same loop with its fixed 8-byte reply.

Tests should use a stream that delivers each reply one byte at a time and check that it still parses. They should also send tunnel data immediately after a connect reply and check that those bytes are still readable from the stream afterwards. This needs to cover the IPv4, IPv6 and domain-name bound address types. One more test should close the stream mid-reply and confirm the error path still runs.